Re-running post-production on a clip that already has a detail-enhanced (SeedVR2) result from the current pipeline does not reuse that result. It redoes the expensive work and can still pick up output from older pipeline versions. Only results recorded by the current pipeline should be reused.

The candidate loop in PostProductionQuality parses each candidate's .post.json. It skips the candidate when the seedvr2 flag is missing, when pipeline_version is >= PipelineVersion, when source_sha256 differs, or when source_fps is off by more than .001. The version test is inverted: it rejects everything from the current pipeline and accepts only strictly older results, which is the opposite of what reuse should do. Flipping it to < would accept results claiming a newer version, which this build cannot vouch for either. So I require an exact match with !=. A file without pipeline_version probably reads as a number that does not match, and gets skipped. The hash, fps and later shape/duration checks stay as they are.

For the test, I keep one service and one clip and call ProcessAsync twice. The first call sets a later boolean to true, probably so its result gets recorded. The second call swaps that pair of flags. The test then asserts that the second output's .post.json has reused_ai_source equal to the first output's path. This pins down that a current-version result really gets reused.